Rule V3194 warns wrongly when OfType<T>() is called on a collection whose items are typed dynamic, such as d.OfType<string>() on a List<dynamic>. At run time those items are objects and may well be strings, so the filter can yield results. The rule should stay quiet here.

Today OfTypeReturnsEmptyCollection skips the warning up front when IsObjectType says that either the OfType target or the collection item type is object. IsObjectType checks just SpecialType == System_Object. A dynamic type symbol does not carry that special type, so List<dynamic> falls through to the later compatibility checks. The rule then concludes that string can never match and reports V3194, although dynamic is object at run time.

The simplest fix is to make IsObjectType also accept TypeKind.Dynamic. That covers dynamic on both sides, as the item type and as the OfType argument, just as object is covered now. I am not adding a separate dynamic check at the call site, because other callers of IsObjectType probably want the same treatment, though that needs a look. I will update the comment to mention dynamic. The test should add the List<dynamic> with OfType<string>() case to the no-warning data for V3194.